In the fog-layer setup for the track, the flag that marks the last layer of each stack is named `isZeroDensity`, yet the comment beside it and the way it is used describe the outermost layer. That layer gets the plain white texture, no scrolling and full alpha to close off the view. Density has nothing to do with it. The name misleads anyone reading or tuning the layer loop. Rename it so it says what it means, with no change in behaviour.

Inside the loop over `heights`, a local bool is true when `i == heights.Length - 1`, so it is true only for the last entry. The comment just above already says that layer is the outermost one: plain white, unscrolled, alpha 1.0. The flag chooses `Texture2D.whiteTexture` over `fogTex` for `_MainTex`, and it sets both `scrollX` and `scrollY` to zero. None of these uses touch density. A reader who sees `isZeroDensity` could think the layer is transparent or skipped, which is the opposite of what happens, because this layer closes off the view.

I will rename the flag to `isOutermost` so it matches the comment and the actual condition. I considered changing the condition, or tying the white texture to some real density value, but that would change behaviour and the comment describes what is wanted. Only the name is wrong. The local is used in three places that I can see: the texture choice and the two scroll calculations. All three must change together or the file will not compile. Each stack still needs at least two heights, as the existing comment notes, and the rename does not touch that.

This is a pure rename, so there is nothing new to test. A check that the outermost layer of each stack still gets the white texture and zero `_ScrollX` and `_ScrollY`, while inner layers keep `fogTex` and their alternating speeds, would confirm nothing moved. I should also search the rest of the file for any other mention of the old name, such as in comments, so none is left stale.